When an administrator edits a user on the UsersEdit page and ticks the staff, manager or secretary checkboxes, the page reports "更新成功" but the flags are not stored. Reopening the user shows them unchanged. Edited role flags should be saved, because they decide what the user is allowed to do.

The update handler on the edit page works out isstaff, ismgr and issec from the checkboxes. It then calls UsersHelper.UpdateUser with text fields only, and a comment already admits that the flags are not passed. The alert still says success, so the checkbox edits are lost without any sign. I could widen UpdateUser's signature, but it probably has other callers that would all need touching. A narrower fix is to follow UpdateUser with a parameterised update of users_users that sets isstaff, ismgr and issec for the uid. The flag strings are parsed with int.Parse, so they must stay numeric strings. That part of the handler still needs a look.

The existing test checks the "更新成功" alert, the displayed name and a login with "pw1". I'll have it also submit cb_ismgr as "on" and then reload UsersEdit. On the reloaded page it should assert that tel reads "8123" and cb_ismgr reads "on". That catches a save that reports success but does not persist the manager flag. The later login with "pw1" stays, to confirm the password is still kept.